Many of the API occurrence wrappers (Nailboard, Workdesk, Workspace, CableDrawing) refer to the occurrence base class by its short name, BaseOccurrence. That name is no longer unambiguous wherever these files are compiled. The lookups should resolve unambiguously to the ProjectCore occurrence base class so the API builds and keeps finding occurrences by ID.

Each wrapper fetches its runtime object with SelfControler<BaseOccurrence>.FindInstance(_ID) and casts the result with as to the concrete type, such as OccNFuseTable. In this file it also keeps a BaseOccurrence lockableObject reference to the same instance. The short name BaseOccurrence depends on the using directives. Another type with that simple name probably now exists in a namespace these files import, perhaps one under QUADATO.Harness.API.Occurrences itself. That makes the reference ambiguous, or worse, binds it to the wrong type and queries a different SelfControler cache.

I will write QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence in full at each use. A using alias or removing an import would also work, but both are file-wide edits that could change how other names resolve. Full qualification is local and easy to see. The null check, the ObjectInvalidException path and the lock on the base reference stay the same. The same edit is needed in every wrapper that does this lookup. A test should check that a known ID still returns its occurrence, and that an unknown or wrong-typed ID still throws ObjectInvalidException.